The folder list the worker builds is not reliably sorted, so a subfolder can come before its parent folder. After dates are applied, nothing checks which writes failed, and no fresh restore log or next restore file is prepared, as happens after restoring from a log. Closing the window while a search is paused waits instead of ending. Writing the log also fails when the data folder does not exist yet. The main form needs the worker to handle applying-then-saving and a clean exit, so that dates come out right and the program can always close.

The folder sort is wrong now. For each position n1 the inner loop keeps path1 fixed and sets n_min to any later path that sorts below it, so it remembers the latest smaller path, not the smallest one. It swaps only when a later path that is not smaller turns up after a smaller one, and then it forces n2 to the bound to stop. If every remaining path is smaller, no swap happens at all. The result depends on input order, and a child folder can land ahead of its parent. I will make this a plain selection sort: whenever a smaller path is found I move path1 to it, so the comparison runs against the current minimum, and I swap once after the inner loop if n_min is set. The root is a prefix of every other path, so it stays at index 1. Equal paths, compared case-insensitively, do not swap.

The main form calls _worker.BeginExit() when it is closing and _worker.SaveRestoreFile() after ApplyFolderTimes and ApplyFileTimes, except while closing. BeginExit only needs to set nf_end1, so a paused search ends the process in a_stop instead of waiting. I set a flag rather than stopping the thread from outside, because a_stop already checks it at a safe point. SaveRestoreFile should match the end of RestoreFromLog: CollectMismatches, then file_ to write the log of the times now on disk, then file_open_save on AppState._fileRecords(1)._fileName to pick the next restore-file name beside the root. I reuse these existing steps rather than write a second path, so both flows produce the same files.

file_ deletes any old _originalTimesPath and then writes the UTF-16 log. On a first run the data folder may not exist, and the write would fail. Directory.CreateDirectory(AppState._dataFolder) before the write costs nothing when the folder is already there.

Comparing disk times with logged times needs the same adjustments hiduke_sansya makes to logged dates. Otherwise dates past year 3000, or odd seconds while _isPaused, show up as false mismatches. I will add date_sa_shori, which takes a date by reference. It adds _retryCount years when the year is above 3000 and drops one second on an odd second when _isPaused. It leaves fractions of a second alone. The mismatch check probably still needs to call it where it reads dates from disk, and I will check that.

Tests should cover the sort with an order the old loop mishandles, for example a list whose later entries all sort below the current one, and case differences such as "A" against "a". They should check that SaveRestoreFile creates the data folder and writes a log ending in END. They should also check that setting BeginExit during a pause ends the run instead of hanging.